Form1 refers to success under the names NoError and ERROR_SUCCESS, but ErrorCode only defines ERR_OK. Those references don't resolve. Success should be reachable under all three names with the same zero value. A zero code should still print as ERR_OK.

ErrorCode currently has one zero member, ERR_OK = 0, and the rest of the values sit in per-library bands. Form1 probably uses NoError and ERROR_SUCCESS for success, and they need to be the same value, not new codes. I could add them after ERR_OK with the value 0, or as aliases of ERR_OK. Both give equal values. The difference is in ToString: when several members share a value, Mono picks a name by declaration order. I'll declare the two aliases first, set to ERR_OK, so that a zero still prints as ERR_OK. The summary comment says ERR_OK is the only zero value, so it needs to say the other two names are aliases.

Tests already compare results to ErrorCode.ERR_OK, and those comparisons stay valid. A test should check that NoError and ERROR_SUCCESS are equal to ERR_OK. It should also check that ((ErrorCode)0).ToString() is "ERR_OK" under Mono. I should look at whether any switch over ErrorCode would now see duplicate case labels.